The store's gem purchase flow no longer lines up with the network layer's request for creating a gem purchase. The purchase-creation call in both store coroutines should work with the network layer as it is now, keeping the connecting-window on/off behaviour. Otherwise players cannot start a gem purchase.

Both coroutines in the store code fill a coin-create request with chargeProductID and clear _bEndCallback. They then call the request set with a lambda that takes three values, isSucces, coinId and bridgeTransId, and spin with yield return null until the callback sets the flag. The request set's create-purchase entry now takes a GameNetworkHandler.ResponseCreateGemPurchaseCallback, and that callback hands back one response object instead of three loose values. I pass that object straight through as createData to CreateGemPurchaseCallback. I don't write a wrapper that unpacks fields back into the old three-argument form, because that would duplicate knowledge of the response layout in the store. The connecting-window argument stays as it is: CONNECTING and CONNECTING_WINDOWOFF are chosen by _bConnectingWindowOffMode, and they now map onto Normal and Off.

CreateGemPurchaseCallback's own signature and body in this file have to change to read success, coin ID and transaction ID from createData. I still need to check that. The important edge case is failure. The callback must set _bEndCallback on every path, including a failed request or a null or partial createData, or the while loop never exits. The new NetworkError error code is probably the right thing to report there. A test should pin down that both call sites finish their wait on success and on network failure, and that the window mode is forwarded unchanged.